Several comments in the tessellation interop wrapper say that passing a null sequence (scope bodies, iso values, iso scope bodies, active bodies) throws during conversion before native code is reached. That does not match how the conversion treats null. Readers and callers who rely on these comments may wrongly assume null is rejected up front. The comments should state what actually happens to a null sequence, without any change in runtime behaviour.

Three places in the wrapper currently document null handling. These are the comments in CutMeshWithCylinder, in the iso-surface method that calls createIsoSurfaceRegion, and in SetActiveBodies. Each says that a null IEnumerable fails or throws during conversion with ToListCpp, or in the wrapper, before the native call. As I understand the conversion, ToListCpp turns a null sequence into a null list rather than throwing. So the null arrives at native code, at setActiveBodies, createIsoSurfaceRegion or the cut itself. The comments describe a guard that does not exist, and that can mislead anyone reasoning about where a bad argument will surface.

I am only correcting the wording. I am not adding null checks or changing the calls, because that would alter behaviour that native code and existing callers may depend on. It is also not what this task asks. In createIsoSurfaceRegion two sequences are converted, inputIsoValues and isoScopeBodies, so the comment has to cover both. CutMeshWithCylinder goes through Wrapper.Instance rather than calling ToListCpp directly, so it is worth confirming that the wrapper converts the same way before I word it identically. Nothing else needs to change. If a test is wanted, it should pin down that a null sequence reaches the native side as a null list and does not raise in the managed conversion.